The account balance statement code no longer builds against the current iTextSharp library and the current launcher helper. The grey table borders use a color type the library no longer offers. The call that opens the finished PDF still assumes the launcher reports a missing PDF program itself. The statement should build again, keep its grey totals borders, and still tell the user when no program opens PDF files.

Right now the two totals tables, built with ITextSharp.GetTemplateTable(7, 0), set DefaultCell.BorderColor to Color.GRAY. The newer iTextSharp has BaseColor for cell colors, so I switch both places to BaseColor.Gray and keep the grey look. I should still check whether other color uses in this file need the same switch.

Opening the PDF currently hands ExternalLauncher.Run the file path plus the AssociatedProgramNotFoundAcrobatReader text, so the launcher is left to show it. Now Run takes only the path and returns a bool, so the caller has to react. When it returns false, I show Translation.AssociatedProgramNotFoundAcrobatReader through Notification.MessageBox. That keeps the message under the module's own translation instead of the launcher's. The surrounding try/catch stays for real failures, which differ from "no associated program". A test should pin down that a false return from Run shows that message exactly once and that a true return shows nothing.